The tests never check that the app keeps nudging the mouse while it holds the display on. The "-display" start option and the CxDisplay checkbox should run periodic mouse input without logging a failure, and unticking the checkbox should stop it. A regression here would let the screen sleep unnoticed.

When the form starts with "-display", the timer held in the private TmMouseInput field probably drives SendInput. After a successful tick it seems to reset its Interval to the normal 50000, and on failure it logs "マウス入力失敗". No test covers this. I don't want to make the field public or internal just for a test, so I'll read it through reflection on FmAvertSleep with NonPublic and Instance flags. That keeps the form's surface as it is.

Waiting 50 seconds for a real tick is impractical. Instead I'll set the Interval to 100 and pump messages with Ui.Pump for up to 3000 ms until the Interval is no longer 100. The test then pins down four things: the timer is enabled after a "-display" start, a tick restores exactly 50000, the log has no failure text, and clearing CxDisplay disables the timer. I should confirm that Ui.Pump and Ui.LogText in the helper work the way the test assumes. The form is closed at the end, as in the other tests.